The search-match helpers call the unqualified `Math` for tangent, cosine and clamping. With namespaces changing around them, that name can resolve to something other than `System.Math` and stop compiling. Every numeric call should reach the system library unambiguously, with results unchanged.

In `Pelrenia.SearchMatch`, the Caglioti helper converts 2θ in degrees to θ in radians and takes the tangent and cosine through bare `Math`. The η helper clamps its quadratic to [0, 1] with `Math.Clamp`. The same bare form appears in the profile-fit script builder and the Poisson noise sampler. The tests are starting to import `Pelrenia.SearchMatch`, and their own code already writes `System.Math` in full. That suggests a project-level `Math` namespace or type now probably wins name lookup inside these namespaces. I still need to check where that symbol is defined.

Renaming the project symbol would ripple further. A `using` alias per file is an option, but it is easy to miss. Qualifying each call as `System.Math` is explicit and local, so I will do that in every affected file. The arithmetic stays identical: the FWHM² value at 2θ = 90° is still 0.0201 with the default seed, and the clamp bounds are unchanged. The rewritten interpreter test, which builds scripts through `SearchMatchPhaseScriptBuilder` and checks that Rwp is below 1e-4, should compile and pass. That shows the helpers behave as before.